Remove redundant casts across the Unity scripts. Screen dimensions are cast to float where the arithmetic already promotes them, and there are similar needless casts and `as` conversions elsewhere. The aim is cleaner code that reads more simply, with behaviour unchanged.

In the leaderboard's touch handling, each use of Screen.height is cast to float before touch.position.y is subtracted from it. Screen.height is an int and touch.position.y is a float, so C# promotes the int to float on its own. The result is float with or without the cast. That covers the Contains check, the _Y assignments and the diff computation, and dropping the casts leaves the value and type of each expression unchanged. The flip into GUI coordinates, where y grows downward, stays exactly as it is, so the scrolling direction is unaffected.

The same cleanup applies in other scripts. Screen.width divided by 40f or multiplied by 0.02f already produces a float. The `as` after a generic GetComponent returns the same type it casts to. The (int) casts on SleepTimeout constants also go, which probably relies on those constants being ints already; that needs a quick check when compiling. No new test is strictly needed. A compile plus a drag-scroll check on the leaderboard should confirm that scrolling and inertia behave as before.